Building a level crashes in a few situations where it ought to just build with less. When the golden-bone level for the current pup has no segments with pickup paths, setup throws instead of leaving the bone out. When the level's skin cannot be loaded, setup throws instead of building the segments with their placeholders and leaving out the floor, sky object, skybox and fog. Pickup paths behave badly too. One empty path stops every later path from getting pickups. A path with a single pickup lands at a NaN position instead of at the path's start. All of these cases should build cleanly with no exceptions.

Right now the golden-bone code in LevelManager picks a segment with an index from Random.Range(0, levelDef.SegmentsWithPickupPaths.Length). If that array is empty, the range gives 0, and indexing the empty array throws. After SpawnLevelSegments, the code reads levelSkin.cameraLevelObjectPrefab without checking for null, so a missing skin throws there. SpawnLevelSegments also instantiates levelSkin.floorGeneratorPrefab without a check. It then positions the floor on the first and last segment, so it depends on the skin as well.

I want to keep the existing flow and guard each place that depends on the skin, not restructure it. The golden-bone check gets a second condition so that a level with no pickup-path segments keeps randomLevelWithPickupPaths at -1 and gets no bone. After spawning segments, a null skin returns early, which skips the sky object, skybox and fog together. I could null-check each skin field one by one, but with no skin none of them apply, so one return is clearer. In SpawnLevelSegments the floor generator becomes null when there is no skin. The i == 0 and last-segment branches then also test that it isn't null. Segments still spawn and keep their placeholders.

LevelSegment needs the same care. Its bone prefab is loaded as "bone_" plus the skin's name, so without a skin there is no prefab. Orb paths should only be instantiated when a bonePrefab exists. In InstantiateOrbPaths, the early return on an empty node list should become continue so later paths still spawn. The spacing 1/(pickupCount-1) divides by zero when the count is 1, which gives infinity, and 0 times infinity gives NaN. A single pickup should sit at distance 0, the path's start.

The tests should cover three things. First, a one-bone path on Segment_Start puts exactly one ScoreCollectable at the path start. Second, building Chase's golden-bone level from segments without pickup paths gives two segments, no GoldBoneCollectable and no exceptions. Third, pointing DesertSkin's path at a missing resource still builds three segments with their placeholder children, no FloorMeshGenerator and no exceptions. It is also worth pinning the floor's extent, four below the first segment and reaching to the end of the last, so the added guards don't change its placement when a skin exists.